Several test base classes that derive from GameTest each carry their own copy of the same helpers: the Gm accessor, a Press that clicks a button by name, and a Launch or StartInVillage that loads the main scene and picks a language. The copies have drifted apart in small ways, such as name matching, nth support, and hooks for prefabs or extra objects. I want a single shared version that every suite uses, so fixes land once and all suites behave the same.

Today Jobs1Test, Jobs3Test, Jobs4Test and VillageTest each declare Gm and Press, and each has its own launch routine. The copies are close but not the same. Jobs3Test's Press compares x.name == name exactly and has no nth. Jobs4Test's Press strips "(Clone)" but also has no nth. Jobs1Test and VillageTest take nth and skip nth - 1 matches. For launching, Jobs3Test's Launch takes a language button and a withPlayer flag. Jobs1Test's StartInVillage accepts an add callback that runs on Gm.currentLocation.gameObject before the first Step. VillageTest's version accepts a prefabs callback that runs after Prefabs.Register and before MainScene.Register, and it adds one more Step after pressing. I'll move the widest form of each helper into GameTest. That means Gm, and Press with nth and "(Clone)" stripping. Launch takes languageButton, withPlayer, prefabs and add, in the order the copies use them: prefabs before the scene is registered, add after LoadScene, and DEVELOPER_LAUNCH set before the Step. StartInVillage becomes Launch("Btn_English", true, null, add).

Since GameTest already uses System and UnityEngine, I'll qualify Object as UnityEngine.Object to avoid a clash with System. VillageTest keeps its own StartInVillage with the prefabs parameter, which hides the base one, and it still does its extra Step after calling Launch. Jobs3Test's Press will now also match "(Clone)" names. Its tests probably still find the same buttons, but that needs a look. Running every suite should confirm that button presses and the player spawn work the same as before.